On Mono, clicking a column header in the module map grids (ET-01 inputs and outputs, ET-05 outputs, ET-07 inputs) does nothing, so there is no way to set a module's Modbus address from its header. Under .NET the same click opens the address dialog. The header click should open that dialog on Mono too, and the map window should then redraw with the new address.

Today the four module grids wire CellClick to ET01Inputs_CellClick, ET01Outputs_CellClick, ET05Outputs_CellClick and ET07Inputs_CellClick. Those handlers treat a click on the header row (row index -1) as a request to edit that module's address. On .NET a header click raises CellClick with RowIndex -1, but Mono's DataGridView does not pass header clicks through CellClick, so the address dialog never opens. I will subscribe to ColumnHeaderMouseClick instead and forward to the same handlers with a DataGridViewCellEventArgs built from e.ColumnIndex and row -1. That keeps the address logic in one place rather than adding a second path. I drop the CellClick subscriptions. If they stayed, .NET would see both events on a header click and could open the dialog twice. Whether the handlers use body-cell clicks for anything still needs a look. After the header value changes, Mono may not repaint the header, so each grid's header click also calls m_ModulesMapWindow.Invalidate(true).

A test should raise OnColumnHeaderMouseClick on each grid and answer the ModbusAddressEdit dialog. It should then check that each header reads "#address", that the register counts sit in row 0, and that all of it survives a save and reopen. PopulateModules now rebuilds the headers and counts from the project's poll tables, so that round trip is the case to pin down.